Plain EFT sales need to know whether the chosen payment method already has swiped (track 2) tender entries on credit-capable tenders and, separately, on debit-capable tenders, so that the credit and debit amount finishers can act on it. The PIN pad code also needs to read a specific named service address, not just the single default one.

Today the CyraVel repository contract has only a parameterless ServiceCall, and the tender entry contract looks entries up by order, transaction number, holder, last four or criteria. Nothing answers "which entries for this payment method sit on a credit or debit tender, optionally swiped only". The sale request builder is about to call two such lookups through TenderEntryRepository, and the PIN pad facade needs the "rcm" address. So both contracts gain members. I add an overload of ServiceCall taking a name instead of changing the existing one, so current callers keep working. The named lookup returns null when no row exists, and callers still need a look at how they handle that.

I declare separate credit and debit lookups because the builder calls them separately, but both share one query. A credit account matches a credit/debit or credit-only tender, and a debit account matches a credit/debit or debit tender. With Track2, only entries that carry a last four count as swiped. Fakes or mocks of these interfaces probably need the new members too. Tests should pin down the tender-type mapping for each account type and the swiped-only filter, including how None differs from Track2.